The refresh manager window has some needlessly wordy code. There are one-use locals for the candidate scan result and for the IPA library dialog result. These should be tightened up without any change in behaviour, in step with the same tidy-up happening across the rest of the project.

In RefreshManagerWindow, both the scan path and ScanAsyncAfterSelection await refreshService.GetCandidatesAsync() into an IReadOnlyList<RefreshCandidate> local named result, and then copy it into candidates with ToList(). The library picker stores library.ShowDialog() in a bool? named selected, only to compare it with true once. None of these locals is used again. I'll fold the await straight into the ToList() call, and compare ShowDialog() == true inline when choosing between SelectedIpaPath and null.

This is purely a readability change. The await still happens inside the existing try in the first scan path, so any exception handling there is unchanged. A cancelled or closed dialog still returns false or null, which still gives a null ipaPath. The summary text formats are untouched.

No test should see a difference. Existing refresh-manager behaviour (candidate counts in SummaryText, IPA selection from the library) should just keep passing.